The property sheet COM wrapper in the LanroLio interop layer exposes methods such as RemovePage but none of the sheet's notifications. Managed clients cannot subscribe to DestroyNotify, HelpNotify, OnOKNotify, OnCancelNotify or CreateControlNotify. These should be subscribable as ordinary .NET events, the same way as on the other wrapped objects.

Right now the class declares extern, InternalCall methods with DispIds, ending with RemovePage. It declares no events, so there is no typed way to attach handlers for the sheet's callbacks. On the provider side, the DSWPropertySheetEvents event provider probably already has add_/remove_ methods for each notification, but nothing routes the interface events to them. I'm adding public virtual extern event declarations for the five notifications, one per DSWPropertySheetEvents_*EventHandler delegate. I'm also adding explicit DSWPropertySheetEvents_Event implementations on the provider that forward add and remove to those methods. This follows the pattern I'm applying to the feature manager view and model view wrappers. The alternative would be hand-written sink plumbing per class, which I'd rather avoid.

The event names and delegate types have to match the source interface exactly. That is most likely to matter for DestroyNotify, which also exists on other event interfaces. A test should subscribe to and unsubscribe from each of the five events on a live sheet. It should also check that OnOKNotify and OnCancelNotify fire when the sheet is closed the matching way.